The parameter `plus` on `Win.run_app` is an unclear name for what is really the command-line arguments passed to the launched program. Rename it so the method says what it takes. Keep behaviour unchanged and keep the test helper's signature in line.

Right now `run_app(string programm, string plus, string link)` puts `plus` into `ProcessStartInfo.Arguments`. It also passes `plus` as the second argument to `Process.Start(programm, plus)` in the fallback path that shows "Успешно!". The name `plus` says nothing about that role, and anyone reading the call sites has to trace it to find out. I'm renaming it to `arguments` to match the `Arguments` property it feeds. I'm leaving `programm` and `link` alone, because widening the rename adds churn with no clear benefit. Every use inside the method body has to change with it: the startInfo initializer and the `Process.Start` call.

The test helper `RunApp` calls `run_app` through reflection, passing a positional object array. Parameter names don't affect that binding, so the rename doesn't break it. I'm still renaming the helper's `plus` parameter to `arguments` for consistency. The existing tests that go through `RunApp` should keep passing unchanged. Nothing new needs pinning, since behaviour is identical.